When the building panel opens for upgrade, cancel or build, the view for the chosen mode sometimes comes out wrong. The panel should always show the controls and content that fit the requested mode once it slides in, whatever state it was left in before.

ShowUpgrade, ShowCancel and ShowBuild all follow the same steps. They store the building_bean, set _mode, call AdjustMode to fit the panel to that mode, and then call MoveIn. Because AdjustMode runs before MoveIn, anything MoveIn resets or turns on probably overwrites what AdjustMode just set, so the wrong mode shows. That is my inference. I still need to read MoveIn to see exactly what it touches. The fix is to call MoveIn first and AdjustMode after it, so the mode-specific setup is the last thing applied. I could instead make MoveIn mode-aware, but that would tie the animation to mode logic. Swapping the order keeps the two separate.

All three entry points need the same swap, or they will act differently. I also have to check that AdjustMode does not depend on state that only exists before MoveIn runs, and look at whatever other files change alongside this one. A test should open the panel in each mode one after another, for example Build then Cancel, and check that the visible elements match the last mode asked for.